The log window can never really close. Every close, including one from its owner or during application shutdown, is cancelled and the window is just hidden. A user's close should still only hide it for reuse, but closes by the owner or the application should go through. The help-launch process handle should also be released.

Right now LogForm overrides OnClosing and sets e.Cancel = true without checking anything, then hides the form. That hiding is intended only for the user clicking the close box, so one instance can be reused and its owner disposes it later. But because the cancel applies to every close, a shutdown or an owner-driven Close is blocked too. The legacy CancelEventArgs gives no way to tell who closed the window. OnFormClosing passes FormClosingEventArgs with a CloseReason, so I'll move the override there and cancel and hide only when the reason is CloseReason.UserClosing. Every other reason then goes ahead, and base.OnFormClosing runs in both cases. The existing comment gets reworded to describe this.

In btShowChm_Click, the Process started for the help file is never disposed. I'll dispose it once Start returns. This matches the disposal cleanup going into the other forms. A test should check three things: a user close hides the form without disposing it, the same instance can be shown again, and an owner or application close actually closes it.